The calibration rod retag completion screen no longer builds against the current tag-check API on the data context. Fix it so a new tag that is already in use is still rejected with the "already used" error toast naming the holding hardware type. A new, unknown tag must not trigger a "not found" toast.

Right now `Save` in `RetagCalibrationRodCompleteViewModel` calls `DataContext.Instance.CheckTag` with an `IsCheckForSamePProject` argument and reads `hardwareType` from the returned tuple. Neither fits the current `CheckTag`. It now takes a flag controlling the not-found toast, and its result exposes the hardware kind as `type`, the same way `TagLookupViewModel` deconstructs it into `(type, id, entity)`. On this screen a tag that is not found is the good case, because the new tag is free. So I pass `showNotFoundToast: false` to keep a misleading toast from appearing before the swap goes ahead. I also mark the class `partial`, probably so the CommunityToolkit source generators can extend it like the other view models.

I am applying exactly the same fix as in `ReplaceTagCompleteViewModel`, since the summary says this screen uses the same checks as the bolt screen. The two stay in step that way. A test should check two things. First, a non-null `CheckTag` result sets `SaveFailed`, raises the error toast with the display name for `type`, and returns before contacting the server. Second, a null result raises no toast.